The text summary of this property-change notification should keep compressed stream contents out of the log. Today it decides this with an unqualified PropertyId and its PcbFileContent member. It should recognise stream values by the stream property of the proxy's PropertyId type, as the sibling notification summary is being changed to do.

Right now the summary always prints ObjectType. It prints NewValue and OldValue only when PropertyId_Int differs from (int)PropertyId.PcbFileContent. The comment says a placeholder is logged instead for the excluded case. The unqualified PropertyId depends on which usings are in scope. Other files are dropping usings and fully qualifying names such as ObjectType, PrinterBoardElement, Setup and ReliableChannelHelper, so leaving this name bare is fragile. The sibling summary that excluded PropertyId.Package is moving to Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId.StreamWrapper_Stream. I want the same fully qualified member here, so both summaries treat stream content the same way.

This changes which property id is suppressed, so the values on either side of the comparison need a look. The comment still names PcbFileContent and probably should be updated to match. Nothing else in the formatting changes. A test should pin down two cases. A notification whose PropertyId_Int equals StreamWrapper_Stream must not print the NewValue or OldValue text. Any other property id must still print both.